The idle ability button in the hero menu should offer a rewarded ad that starts the gold boost once claimed. When no ad can be shown, it should open the "unavailable" popup instead. Today pressing it does not reliably lead to the boost, and no test covers the path through the real button.

Today IdleAbilityModel.SendButtonClickedEvent only queues a call to whatever is subscribed to onButtonClickedEvent. Its comment says a controller then offers the ad with StartBoost as the reward, but I still need to check what actually subscribes and how it handles a missing ad. The onboarding test for BonusMultiplierSequence calls SendButtonClickedEvent directly, so nothing exercises the startTimerButton click end to end. I want the model to own the decision: offer the ad through AdModel.OnStateGenerateAd with StartBoost as the reward, and return false when there is no network or no ad loaded. A small controller then opens unavaliblePopupDialog on false and refreshes the timer view on model updates. I also want SendButtonClickedEvent to capture the handler at click time, so the listeners that fire are the ones present at the click.

The test drives the real UI. With adLoaded false, the startTimerButton click must open the popup. After okButton, with adLoaded true, the same click must go through the yes and claim dialogs. After that, bonusTimeRemaining must be within a minute of bonusDuration, the timer text must read 3:59:, and no exceptions may be logged.